The find/replace code refers to the same search options by different names in different places: backward search is "BackwardSearch" in one file and "SearchUp" in another, and a separate name is used for recursive folder search. It also still imports namespaces it should not need. The search options should have one consistent set of names that every part of the editor uses, so the search code builds and reads the same way everywhere.

In this form's setup, when there is a single search target, I mask the target's options with TextSearchOptions.BackwardSearch and then add NotSearchRegionStarts. For "files on disk", I build a FileSearchProvider and work out its recursive argument by testing CurrentOptions against RecursivePathsSearch. The file also imports Devart.SytaTor.LanguageService and Devart.SytaTor.CommonRes, probably only for these search types. The search contract is being gathered into one [Flags] TextSearchOptions in the Devart.SytaTor namespace, where each member means one thing. Reverse direction becomes SearchReverse and recursion becomes IncludeSubfolders. So I rename both references and drop the two usings. I rename rather than keep aliases, because aliases would bring back the duplicate names this work is meant to remove.

The binary editor's SearchUp checks and the CodeTemplates usings change the same way. Anything else still using the old names or namespaces needs a separate look. The `&=` with a single flag clears every option except the reverse bit. I'm only renaming here, not touching that logic, but it deserves a separate review. A test should check two things. First, a single-target search ends up with NotSearchRegionStarts set. Second, a files-on-disk search passes recursive true exactly when the subfolders option is on.